The configuration form is hard to read and maintain. The two hash-algorithm choices, SHA-1 and SHA-256, appear as bare numbers (28929 and 28932) in several places. A reader cannot tell which number means which algorithm without looking it up, and the places that use them can drift apart. The form is also cluttered with pointless casts to object around strings and values passed to logging and registry calls. The form should read cleanly and name its algorithm IDs, while the values stored in settings, the combo's behaviour and all messages stay exactly as they are today.

The form's load routine builds a small DataTable for cmbHashAlgorithm with two rows. Their IDs are the shorts 28929 and 28932, labelled "SHA-1" and "SHA-256". Later, while reading settings, it compares Properties.Settings.Default.Signature_Hash_Algorithm against those same two literals and sets SelectedValue to the matching one. The numbers therefore appear six times in total, with nothing tying them to the signing library's digest identifiers. A typo in any one of them would quietly leave the combo on its first row. The existing comment already says this is what happens for an unmatched value, and that row is then what gets saved. That makes this a maintenance hazard, not just a cosmetic one.

The library already exposes named digest constants, SBConstants.Unit.SB_ALGORITHM_DGST_SHA1 and SB_ALGORITHM_DGST_SHA256. I want every occurrence to go through those names, still cast to short. The cast matters: the comment says the stored IDs are shorts and the combo values are parsed back as short on save. Equals on a boxed short only matches another short, so I must keep it. Before relying on the constants, I need to confirm they really carry the values 28929 and 28932. Otherwise existing settings files would stop matching and fall back to the first row. I could instead add private named constants in the form. But that would just move the magic numbers somewhere else, while the library names state the meaning directly and cannot disagree with what the signer uses.

The explicit (object) casts are noise. log.Info and log.Error take object parameters, RegistryKey.SetValue takes an object value, DataRow's indexer is typed object, and SelectedValue is object. The compiler converts or boxes implicitly in every one of these spots, so dropping the casts changes nothing at runtime. The one place I need care is the SelectedValue assignments. There the short cast must stay so that the boxed value is a short and not an int, or the combo would fail to find the row. The concatenated registry command string also drops its parentheses. Without the cast, the string concatenation is simply the argument.

This is the same kind of tidy-up as in the TimeIntervalToString helpers in the other forms. There the temporary variables and the redundant Int32 casts on Interval_Track_Bar.Value go away. The formatting stays the same: half-second steps for the full licence, and minutes plus "00" or the remaining seconds otherwise. I should keep those in step so the codebase reads consistently. The comments there about staying in step with Start are still true and should stay.

Edge cases are few. The Romanian log messages and the message keys passed to rm.GetString must stay byte-for-byte the same, because people may search logs for them. The _Loading flag handling and the RollBackChecked and RollBackCheckedES rollbacks are untouched, and so is the catch that shows Corrupt_ConfigFile.

A test should pin down a few things. After loading with Signature_Hash_Algorithm set to the SHA-1 value or the SHA-256 value, the combo selects the matching row. An unknown stored value leaves the first row selected. Saving writes back a short equal to the constant. A separate assertion that the two library constants equal the numbers previously stored protects existing user settings. For the interval helpers, a check that a track-bar value of 3 yields "1.30" and 4 yields "2.00" in the limited mode, and 7 yields "3.5" in full mode, confirms the simplification kept the output.